The Linux session host's GStreamer Opus capture pipeline hardcodes its sample rate, channel count and encoder bitrate. Those values should come from the shared protocol's capture negotiation defaults, so the agent's audio output cannot quietly drift from what the protocol advertises and viewers expect.

BuildPipelineDescription in GStreamerOpusPipeline builds the gst-launch style string with literal numbers. It uses 48_000 for the raw caps rate, 2 for channels and 96_000 for the opusenc bitrate. Those numbers probably duplicate defaults the protocol layer already holds in CaptureNegotiation. If one side changes and the other does not, the stream would be encoded differently from what negotiation says. I'll import ZenroTec.Protocol.Capture and read DefaultAudioSampleRate, DefaultAudioChannels and DefaultAudioBitrateBps. I'm leaving frame-size=20 and the appsink options as literals, because they aren't part of what gets negotiated here.

A per-session value passed into the builder would be more flexible. But the pipeline currently takes only a source string, so using the shared defaults is the smaller step. I still need to check that the project references the protocol assembly and that these constants exist with matching values. A test should assert that the built description contains rate, channels and bitrate equal to the CaptureNegotiation defaults, and that it keeps the sink name zenrotec_audio_sink.